When a loose part that is already queued for sale or deletion gets installed on a unit, for example through a custom unit template, it stays in the deletion queue. An installed part could then be removed from under its unit, and the queue stops matching the number of loose parts over capacity. Installed parts should leave the queue, the queue should be resized correctly, and the result should be saved.

Right now `_UpdateDelete` works out the overflow as `count - capacity`, clamped at zero, and trims or fills `partDelete` to that size. It never checks whether a queued part has since been installed, so an entry whose `installOn` is non-zero just stays there. Trimming also only considers entries whose `timeDelete` year differs from `NO_INIT_DATETIME`. Entries with an unset time are never candidates for removal, so they can linger even when the queue should shrink. I'll first walk every sub-part dictionary from `WeaponHeavy` through `Guard` and remove any installed part from `partDelete`, before the queue is sized, so the sizing step sees only loose parts. Then every queued item goes into the trim sort.

Checking `installOn` only when deletion actually happens would be the smaller fix. I'm not taking it because the queue would still show and count the wrong parts. The pruning can change the queue even when no resize happens, so I'll track `isChanged` and save in that case too. The template install code must trigger this after adding parts and before its single `Save`. How `count` treats installed parts probably needs a look.

A test should install a queued part and confirm it drops out of `partDelete`, that the queue size equals the overflow, and that the change is saved.